In the admin area, the offer sub-category screens have no listing page. An admin or staff member can reach individual sub-category actions, but cannot see their sub-categories as a list. They also cannot split that list into active and inactive ones. We want a list page that takes a status in the query string, such as ?status=true, and shows only the logged-in user's sub-categories whose active flag matches it. It needs the same login checks and sidebar permissions as the other admin pages, and it should show any pending edit notice.

The controller already has actions that end by returning View(offerSubCategory), but it has no listing action. The other admin controllers, such as the ads and offer categories ones, repeat one pattern at the top of each action. They call getLoginUser and redirect to Login when nobody is signed in. For an admin they set ViewBag.LoginType and turn on every management flag. For staff they log the user out if IsActive is false, then copy only the flags that staff member has. Any other login type is sent to Home. The new Index action should repeat this block as it is, so the layout's sidebar behaves the same everywhere. Pulling it into a shared helper would be cleaner, but that would mean touching every controller, and that is outside this task.

The action takes a bool status and filters db.OfferSubCategories by UserId equal to the logged-in user's Id and IsActive equal to status. I put status into ViewBag.Status so the view can tell which tab it is on. The parameter is a non-nullable bool, so a request that leaves out status probably fails model binding. Callers must always pass it, as the ads list already does. The listing also shows a notice carried over from an edit. If TempData["editsubcategory"] is set, I copy it into ViewBag.EditSubCategory and remove it, so it appears once.

An Index view for this listing probably needs to exist or be added, and the edit action should set the TempData key and redirect here with a status value. A test should check three things. Only the current user's rows appear, and they match the status asked for. Anonymous users go to Login, and inactive staff go to LogOut. The TempData notice shows once and then clears.